Two spots in the WCF client wrapper carry single-use local variables that add noise without adding meaning: one in the channel setup after a previous channel is aborted, one in the GenerarRMT call. Tidy them so the code reads more directly, with no change in behaviour.

When the channel is set up, the code aborts any existing channel through IClientChannel. It then builds a ServiceWrapper<IKNmPapleWCF> from valueA and valueB into a local named binding, used only to read its Channel property into com. That name is also misleading, because the object is a service wrapper, not a WCF binding. In the GenerarRMT path, the result of com.GenerarRMT(data) goes into NroReferencia and is returned on the next line. Neither local is referenced again. I fold both into direct expressions: com takes the wrapper's Channel in one assignment, and the method returns the call result directly.

I keep the cast of pDataIN to object[], because it documents the expected input shape. The try block and the FaultException catch stay exactly as they are, so error handling does not change. The order of evaluation is also the same: the wrapper is still built after the abort, and GenerarRMT still runs inside the try. No other code depends on these locals, so nothing else has to change. Any existing test of channel recreation and of GenerarRMT's return value and fault handling should pass unchanged.